The treasury test for fiscal tickets does not exercise the real point of sale. It builds a hand-made payments dataset and calls oCOLA_VENTAS_FACTURAS.INSERT and oVENTAS_FACTURAS.INSERT_FROM_COLA_VENTAS_FACTURAS directly. A cashier going through Movimientos > Ventas consumidor final on a station with a HASAR 2G could therefore hit a broken path, and the test would still pass. The test should drive the actual screens: sell two alfajores and pay 200 cash plus 42 by debit card with coupon 4321. It should then check that the issued ticket carries the right treasury entry and coupon, and that the printer closed a ticket for 242.

Today the test fills DataSetASIENTOS_TESORERIA by hand with two imputation rows and one debit coupon. It inserts the queue row with a long positional argument list, asserts there is no entry yet, and then moves the row to the vouchers itself. It only proves that the data-layer methods copy a dataset they are handed. It never checks that the payment screen produces that dataset. It never checks that GRABAR_COLA and GRABAR_TIQUE are actually called from the point of sale when a ticket is printed. It also never checks that the numbers on the printed ticket match the entry.

I want the test to act like a cashier. The Cajero helper already lets me register actions keyed by form name, and Tecla sends keys. I set up data on the existing fixture: a seller, a point of sale, an item ALF priced at 100 with an IVA type that gives 121.00, a ticket price list, and limits high enough in TABLA_CONSTANTES that cash, card and ticket caps never interfere. I configure oConfiguracionLocalEmpresa for printer type 250 at 127.0.0.1:1629. IMPRESION_COMPROBANTE_FISCAL_INSTANTANEA is set to False so the sale goes through the queue, which is the path under test. I point IMPRESORA_FISCAL_SIMULADA_DIR at a fresh temp directory and reset the simulated controllers so no state leaks between runs. I could have kept the direct calls and only added a UI test beside them. That would duplicate the assertions and keep a test that can stay green while the real flow breaks, so I am replacing the old test.

There are some UI edge cases. After F10 the point-of-sale form needs Escape to leave. If the printer refuses the ticket, the screen won't close on an open ticket, so I close it explicitly when it is still visible. That way a failure shows up as a missing invoice, not as a hang. In the payment grid each row opens its own dialog: cash for row 0 and debit for row 1. Under Mono the parent form stays disabled after a dialog ends with Hide, so I re-enable it before the next row. The debit dialog takes the coupon number and the amount before Enter.

I open frmPV_Menu, click MovimientosVentasConsumidorFinalToolStripMenuItem and close it. I clear cajero.Mensajes beforehand and assert afterwards that it is empty, so any message box the flow raised fails the test. I find the ticket with SELECT_REGISTRO for TIQUE on point of sale 1, number 1. When it is missing, the assertion message joins cajero.Vistos so the failure shows which forms appeared.

The assertions should pin down several things. The invoice's paid amount is 242. The treasury entry exists for VENTAS_FACTURAS, with debit lines of 200 and 42 ordered by account, and the coupon is 4321. The simulated HASAR2G controller's last closed ticket totals 242, which ties the printed document to the accounting. Finally, the queue keeps its copy of the payments: two imputation lines under TABLA_COLA_FACTURAS. I check that with a join rather than the old oCOLA_ASIENTOS_TESORERIA.SELECT_REGISTRO call. That call assumed a queue record number, and the test no longer has one.

Some things still need a look. The simulated printer package has to be referenced by the test project. The environment variable and configuration fields are process-wide, so other tests may need to reset them or run serially. I should also confirm that the seeded columns satisfy the real table constraints.